When the main window is hidden to the tray while the settings page is open, the page is torn down: the page host is cleared and the current screen is forgotten. On showing the window again, settings is rebuilt through navigation. Instead, hiding should stop only the microphone preview, and showing should resume it, leaving the page in place.

Right now, when IsVisible turns false and currentScreen is SettingScreen, the handler calls OnClosing on the UserControlSetting page. It also sets PageHost.Content to null and clears currentScreen. When the window becomes visible again, the code checks for an empty host and a registered settings page, then calls Navigate(SettingScreen) to build it back up. That is a full navigation cycle just to stop and restart the mic preview. Clearing the host also drops any on-screen state. And the restore test keys off PageHost.Content being null rather than off which screen the user was on.

I'll keep the page hosted and currentScreen untouched while hidden, and call only OnClosing. On show, if currentScreen is still SettingScreen, I'll call OnOpeningAsync on the same page, discarding the task as fire-and-forget, so the preview restarts. Other screens aren't affected. I still need to check that OnOpeningAsync handles being called without a preceding navigation and won't double-start the preview. A test should cover hide, then show, on settings: the content stays the same instance and the preview stops and restarts.